With several shapes on screen, the shared game speed rises once per live shape each interval instead of once. It can also end up above maxSpeed by one step. Speed should rise at most once per interval no matter how many shapes exist, and it should never pass maxSpeed, so difficulty ramps predictably.

Each circle, square and triangle runs its own Faster coroutine. Each one waits nextTimeToSpeed, then adds nextSpeedToAdd to gameFunctions.speed if speed is still at or below maxSpeed. With n shapes alive, speed rises up to n times per interval. Because the cap is checked before the add, speed 10 with max 10 and step 1 becomes 11. I fix this in all three scripts, not just circelScript. Each coroutine records the speed when it starts and adds only if speed is unchanged when its wait ends. That way the first timer to fire wins and the others skip that round. I could have used a shared timer instead, but this keeps the per-shape structure intact. I clamp the sum with Mathf.Min to maxSpeed. Speed already above max stays where it is, because the <= check still blocks the add.

Tests should cover two cases. A lone shape starting at maxSpeed + 0.1 stays at that value after one interval. Three shapes of different kinds alive together raise speed from 1 to 1.5 in one interval, not more.